Two controller bugs need fixing. In top-down grid mode with diagonal movement on, a grid step can land on a different cell from the one that was checked for walls, so the player can end up somewhere the check never looked. Also, calling DestravaControle with reset while locks are nested leaves the controller locked. A reset unlock should free control at once.

When a grid move starts, the code takes inputGrid and runs the single-axis-to-diagonal mapping on it a second time. The old comment claims inputGrid is raw input. It is not: FixedUpdate has already mapped it and checked that target for walls. Mapping it again can turn a single-axis vector back into a diagonal. For example, (0, 1) becomes (-1, 1), so endPositionGrid points at a cell nobody checked. I'll drop the second mapping and build endPositionGrid straight from the signs of inputGrid, with a comment saying it is already mapped and checked. I won't add a guard or re-run the wall check here, because FixedUpdate already owns both steps. A test should reset the host, enable IsDiagonalMovement with isTopDownGrid, tap right, tick, and assert the player ends at (0, 12), one cell up, where the wall check looked.

In DestravaControle, Trava only clears when NumTraves reaches exactly zero after the decrement. With two nested locks, a reset call takes the count to 1 and Trava stays true. The reset branch after it probably deals with the count, but the flag has already been left set. So Trava should also clear when reset is true. The summary doc should say that reset unlocks at once. The lock test should lock twice before the reset call and expect Trava to be false.